Two tutorial bugs need fixing and pinning with tests. First, in the scripted rules tutorial, pressing Next a second time while a section is still tidying up, such as Section4_3 putting the hostage counters back, moves the tutorial on twice and skips a section. One press should move exactly one section. Second, with both the Wire Ten Million and Supply Of Weapons demands face up, the end-game advice never suggests the money win when the weapons win fails. With one hostage still held, the money win is valid and should be advised.

In the scripted tutorial, NextButtonPressed and PrevButtonPressed go straight to Advance and Retreat. Some sections run coroutines as they are left. Section4_3, for example, restores the hostage counters. During that time the buttons stay live, so a second Next press changes currentStep again before ShowStep has run the next section, and the user lands past Section4_4. I plan to turn navigation off the moment either button is pressed, using DisableNavigation, and let the next section turn it back on. Ignoring presses while a coroutine runs would need a separate busy flag. Disabling the buttons reuses the interactable state the tutorial already manages.

My test walks through with "click TutorialNextButton" until currentStep is Section4_3. It then invokes the button's onClick directly, advances one frame, and invokes it again only if the button is still interactable. It asserts that the tutorial is on Section4_4 and that the look output contains "TutorialScriptedText: The number of hostages can go up". The conditional second press matters. It does not assert that the button is disabled, but it still catches the skip if the button is left enabled.

In TutorialMain.CheckForDemandConcedeEndGamePlay, the money check is an else-if on the weapons check. Whenever the weapons demand is available, money is never examined, even when the weapons win fails. That happens because the weapons win needs every hostage out, while the money win allows one to remain. Making the money check a plain if, still guarded by recommendation being None, gives the intended order of bus, then weapons, then money. For the test I clear the major demand deck and add cards 2 and 3 face up, which the test comment takes to be Wire Ten Million and Supply Of Weapons. I set held hostages to 1 and conversation points to 4, run a look so the counter coroutines settle, and expect ConcedeTenMillionForWin.

The purchase advice has errors in the same area. The reroll branch subtracts 2 points per card, and Improve Dice is only offered when more than one card is available. Rerolls should cost 1 point, and a single Improve Dice card should still be recommendable. The existing one-point purchase test still expects a single 'What I Meant Was' with no Minor Extraction, so only its comment changes: it should drop the claim that the reroll costs 2.